When saving an inventory's assignment fails, the exception is only shown as a notification. The calling code cannot tell that saving failed and carries on as if it had worked. The save routine should report whether it succeeded, so that callers can stop on failure.

At present SpeichernZuordnung is void. It switches on aktInventur.Art.ID, and in the two branches that write data it wraps the work in try/catch. On an exception it calls ZephirEvents.Notification(_ex), then breaks out of the switch. The user sees the error, but every caller continues, probably closing the form or moving on to the next step, with unsaved data.

I'm changing the method to return bool. Each catch block returns false right after the notification, and the method returns true after the switch. I prefer this over rethrowing because the notification path already handles the user message, and a bool keeps callers simple. An Art.ID that matches no case falls through to true, which fits the current behaviour of doing nothing. Existing call sites still compile but ignore the result. I need to check each one and decide whether to abort when it returns false. A test should force an exception in each branch and assert the method returns false, and assert true on success.